The window inspector's contract says it can come back with nothing when a handle no longer names a window, but its declared type claims a state is always returned. Callers and test fakes hide the gap with null-forgiving casts. The signature should honestly admit "no window" so the compiler forces callers to handle it.

Right now Win32GameWindow.Inspect is declared to return a non-nullable GameWindowState. When IsWindow, GetClientRect, ClientToScreen or GetMonitorInfo fails, it returns null! anyway, and the doc comment already says null means the handle is gone. The test fake in BorderlessWindowSessionTests does the same thing in reverse: it keeps a nullable State field and returns State! to satisfy the interface. The nullable annotations therefore lie. Any caller that trusts the signature gets no warning before it dereferences a vanished window's state. I could keep the non-null type and throw on failure instead. But a window closing between calls is an expected case, not an exceptional one, and the doc comment already commits to null. So the honest fix is to make the return type nullable.

That means changing IGameWindow.Inspect to return GameWindowState?, returning plain null from the implementation, and letting the fake return State directly. Code that consumes Inspect, probably the borderless session, then needs a look under the new nullable warnings so it handles null explicitly. A test should set the fake's State to null and check that the session copes, with no exception and no toggles or borderless calls made against a missing window.